MDI tab buttons throw when the tab's form is not held by any dock panel, because the close-button check assumes every form has a dock control. Such tabs should just show a close button. Separately, accessibility clients should see each tab through the MDI tab accessible object, so screen readers can reach tabs consistently.

Right now `ShowCloseButton` returns true for `ChildForm` tabs unless `MdiChild.DockControl.IsAutoHide` is set. It dereferences `DockControl` with no null check. A form that no panel holds has no dock control, so measuring or painting that tab throws. The fix is to treat a null `DockControl` as not auto-hidden, which means the close button shows. Auto-hide is a property of a panel, so a form with no panel cannot be auto-hidden. I'm also calling `IsAutoHide()` as a method here, which probably needs checking against the dock control's current API. The doc comment needs updating to describe the null case.

`AccessibilityObject` currently builds a `ButtonAccessibleObject`. It should build an `MdiTabAccessibleObject` instead, which now takes a `TabButton`, and the tab-group enumeration should iterate `TabButton`. I'm making the class partial so the related pieces can live in other files. A test should check that a tab whose form has a null dock control reports a close button and lays out without throwing.